Opening a database session always needs a database name and a cancellation token. Callers that just want the server's default database, or have no token to pass, must invent one. Opening and switching should work without either, so simple call sites stay short.

Right now `OpenAsync` on `DbSession` takes a non-nullable `string database` and a required `CancellationToken`, and `UseDatabaseAsync` also requires the token. The new dialects' `CreateConnection` already accept `string? database` and fall back to `info.Database` when it is null. They set the initial catalog or database only when the result is non-empty. So a null here is meaningful: "use whatever the connection settings say." `DbMetadata` also passes null into its session helper for database-agnostic calls like listing databases. Making `OpenAsync` take `string?` lines the session up with that.

I'm also defaulting `ct` on both methods, matching what I'm doing across `DbMetadata`'s public methods. I'm leaving `UseDatabaseAsync`'s database parameter non-nullable, because switching needs a concrete target and it compares against `Database`. Inside `OpenAsync`, anything that stores or compares the name probably needs a check for null handling. A test should open with null and confirm the session lands on the configured or server default database.